The status-translation switches in Module1 return bare integers such as 33, 43, 106 and 199. The pairing/authentication translation and the OBEX response-code translation both do this. A reader cannot tell what result a given branch produces without looking each number up by hand. If a value in the error catalogue is ever renumbered, these literals go stale without anyone noticing. I want every one of these results to name the corresponding dorlevia error, so the mappings can be read and reviewed at a glance. Callers must keep getting exactly the same numeric codes.

Two switches in this file translate outside status values into dorlevia error codes. The first maps Windows-style results. 0 is success and is already named. 5 maps to 33, 258 to 43, 259 to 30 and 1223 to 32, and anything else falls to 31. The second maps OBEX response codes 19 through 81 onto 103 through 137, with 199 as the default. Its success branch is also already named. In both switches every other branch is a bare literal. So the file is half-converted: it shows the catalogue exists and is usable, but most branches bypass it.

The cause is simply that these branches were written against numbers rather than names. The fix is to replace each literal with the matching member of dorlevia.dorleviaErrors. 33 becomes DORLEVIA_E_ACCESS_DENIED, 43 becomes DORLEVIA_E_TIMEOUT and 199 becomes DORLEVIA_E_OBEX_UNKNOWN. The OBEX range takes the DORLEVIA_E_OBEX_* family. The identifiers have to be spelled exactly as the catalogue spells them, including the unusual DORLEVIA_E_OBEX_MULTIPLE_CHOISES and DORLEVIA_E_OBEX_REQUIESTED_ENTITY_TOO_LARGE. Renaming those constants is out of scope here.

The mapping itself stays as it is. I'm not reordering cases, merging branches or changing the defaults. The default in the first switch stays authentication failed and the OBEX default stays unknown. One alternative would be to turn these switches into a lookup table keyed on the incoming code. I'm not doing that, because the goal is readability with identical behaviour, and keeping the switch shape makes a value-for-value review trivial. Another option would be to add local constants in this file. That would only duplicate the catalogue, so referencing dorleviaErrors directly is better.

The main risk is a mismatch. A name whose underlying value is not the literal it replaces would silently change what callers receive. So before replacing each one I check it against the dorleviaErrors definition. In particular I confirm that DORLEVIA_E_ACCESS_DENIED is 33, DORLEVIA_E_TIMEOUT is 43 and DORLEVIA_E_ALREADY_PAIRED is 30. For the OBEX range I confirm the sequence, for example DORLEVIA_E_OBEX_NO_CONTENT as 103 and DORLEVIA_E_OBEX_NON_AUTHORITATIVE as 106, where the order of codes and names does not run in parallel. The result variables are ints. The catalogue members are presumably int constants, since DORLEVIA_E_SUCCESS already assigns cleanly here, but that deserves a check.

The same literal-to-name cleanup belongs wherever Module1 and the public wrappers return raw codes. That includes the native-stack error translator that returns 1, 4, 5, 6, 14 and similar values. It also includes the selector defaults returning 15 and the "not supported" stubs returning 4. Argument checks in the characteristic wrappers return 5 and 1 as well. Those switches also map onto the codes touched here: 31 authentication failed, 32 cancelled, 33 access denied and 43 timeout. They should use the identical names, so a single code is never named one way in one file and left numeric in another. Comments that quote numbers, such as "15 is returned", may later want the names as well, but that is cosmetic.

A test should pin each input to its numeric output, so the mapping is proved unchanged. For the first switch that means 0, 5, 258, 259 and 1223, plus an arbitrary unlisted value for the default. For OBEX it should cover every listed code from 19 to 81, and at least one unlisted value to show the default lands on 199. Asserting against literal integers rather than the names is deliberate, because it catches a name that was wired to the wrong value.